In the 3D histogram node, the random-sampling setup picks the sampling method by casting the raw numbers 0 and 1. This makes the intent hard to read and easy to break if the enum changes. It should say "approximate number of cases" and "percent of all cases" by name, as the other graph nodes do.

RandomSampling(Histogram3D Dialog) reads Parameters.Specifications.HistAppxNumCases when sampling is on. If it is true, the method sets RandomSamplingMethod to (MethodOfSubSampling)0 and passes HistAppNumCases as the subset size. Otherwise it sets (MethodOfSubSampling)1 and passes HistAppPercentCases as the subset percent. The summary comment only explains the bare numbers as "method 0" and "method 1". The behavior is fine. The readability is poor, and the code silently depends on the enum's ordinal order.

I'll replace the casts with MethodOfSubSampling.ApproximateNumberOfCases and MethodOfSubSampling.PercentOfAllCases, the names the other graph nodes probably already use. I still need to check that those members really have the values 0 and 1, so the behavior stays the same. I'll also rewrite the doc comment so it stops citing the numbers. Nothing else needs to change. A test should confirm that when the flag is true, the count method is chosen and only the subset size is set. When the flag is false, the percent method is chosen and only the subset percent is set.